Restarting the UDP server reports success even when the restart fails quietly, for example when its send port is already held by another socket. Callers then believe the listener is running. A failed restart should report 30000. Once the port is free again, a later restart should succeed and process device packets normally.

Today RestartUDPServer calls IDIM.StopServer() and then IDIM.StartManager(), but it ignores StartManager's return code. Only an exception turns the result into 30000, so a start that fails quietly still returns 0. I will return StartManager's result directly. There is a second problem. StopServer does not close objUdpSendToIX or s_tmrUploadRealTime, so the send port probably stays bound after a stop, and a later restart cannot reclaim it. Closing both in StopServer lets a restart rebind the port. In StartManager I will create the moniker timer next to the receive socket setup instead of after the send client, so a failure on the send port happens after that timer already exists.

The test pins this down in three steps. First it stops the server, so port 50010 is free. Then it holds that port with a UDP socket that has address reuse turned off and checks that the restart returns 30000. Finally it releases the port and checks that the next restart returns 0 and that packets from a device link are still handled. That last step covers recovery after a partial start. The queues become synchronized, and the output thread tracks whether it holds the TX device-info lock, because threads from a failed start may still touch shared state.